When I send a birthday or anniversary email from the mail form, any failure crashes the page. A malformed address in the From or To box, or a refused SMTP delivery, causes this. The user should instead stay on the form and see a readable message in the result label saying the email could not be sent and why.

Right now the handler checks that the sender is a registered employee. It then builds a MailMessage from TxtDe and TxtPara with vNombre as the display name, sets the subject and body, and calls Send on a fresh SmtpClient, all with no protection. Building a MailAddress from bad text throws. Send throws when the server or the configuration rejects the message. Either exception escapes the event handler and the user gets an error page. I want to wrap everything from building the message to setting the success text in one try. The catch puts "No se pudo enviar el correo: " plus the exception message into LblResultado. That keeps the success message from showing unless Send really returns. The early return for a sender who is not an employee stays as it is.

I could validate the addresses up front. But SMTP failures would still need handling, so one catch over the whole block covers both cases. Catching plain Exception is broad, but here it only reports to the label. A test should feed a malformed TxtPara and check that the label shows the failure text, not a crash. It should also check that a working send still shows "El correo fue enviado."